Maps that have transition endpoints in the catalog draw nothing for them, because there is no way to build a renderer with its textures for a given map. Given a map's id, size and checksum, we need a ready renderer, or nothing at all when the catalog has no entries for that map. Each endpoint should show its style's sheet tinted to its theme, with distinct unlocked and locked looks.

Right now TransitionRenderer can only be built from entries and a height. It holds a Textures dictionary keyed by style, theme and locked, plus a TextureUploads counter, but nothing fills them. Catalog.Value.ForMap already returns null when the map's id, size or checksum doesn't match, so the factory should hand that null straight back and not build an empty renderer. I'll add a static Create that looks up the entries and groups them by Style. For each style it decodes the embedded sheet "QuaviVex.Transitions.{style}.png" exactly once. Then, for every distinct Theme in that style and for both locked states, it converts the pixels through ThemeColor and uploads a Texture2D.

Decoding once per style is better than decoding once per entry. Several entries share a style, and the pixel array can be reused for every theme. A missing resource should throw InvalidDataException naming the sheet, so it doesn't fail quietly. Texture2D needs TextureConverter.Device, which means a live GraphicsDevice, and the tests share one through the Graphics collection fixture. A test should pin down that an unknown map gives null. It should also pin down that TextureUploads equals twice the number of distinct style and theme pairs, and that every key is present.